The shop, its offers and in-app purchases are being added, but the event tracker only records the city's spending. There is no way to report entering the shop, viewing a tab, a purchase's verification result, an in-app item received, resources gained, or a gladiator class shown in an offer. These events need to be logged so store behaviour can be followed.

Today the tracker has a reasons enum containing only Gladiator and ForgeWeapon. Its spending method loops over a list of costs and calls RemoveResource with a type, quantity, reason and source for each one. Nothing covers the gaining side, and the new store code has nothing to call for its own events. I'm adding two reasons, Purchase and SeasonMerchant, so gains from the shop and the season merchant can be told apart. I'm also adding an AddResource that takes the same four arguments as RemoveResource, so gains and losses look alike in the log.

For the store-specific events I'm adding small methods for shop entered, tab viewed, purchase verification, in-app received and gladiator class shown in offer. Each writes one Debug.Log line in the form "Event name: key=value". No analytics backend is wired here yet, so a log line is enough for now, and the call sites won't need to change when one is added. The verification method is named in lower camel case, unlike the others. That is probably what its caller expects, so I'll check the shop code before renaming it. A test should confirm that each event produces exactly one line with its fields in order, and that the reason enum name appears in the AddResource line.